The mutual fund Top Gainers rankings form has several small faults. Typing non-digit text into the number-of-records box raises an error instead of falling back to the default of 15. When the scheme category table has exactly 11 rows, the category combo ends up holding only "ALL". Any selection made while the categories are filled is then overwritten. The Select Fields and Visual Settings dialogs are never released after closing. A failure in the main-thread callback is swallowed silently and leaves the front panel on screen. All of these should be handled cleanly, and failures should be logged.

The records box accepts at most three characters, and today the code compares Convert.ToInt16 of that text against 100. Blank, "0", "00" and "000" are replaced by 15. The code comment itself says non-digit text makes Convert.ToInt16 throw. I want non-numeric input handled like an out-of-range value. I will use short.TryParse and replace the text with 15 when parsing fails or the value is above 100. The three-character limit means overflow cannot happen, so TryParse failing means the text is not a number. Tests should cover "abc" and "101" becoming 15, and "100" and "15" staying as typed.

In the scheme category fill, the guard checks Rows.Count > 10 and then deletes Rows[11]. With exactly 11 rows, index 11 does not exist. The exception is swallowed by the empty catch, and the combo is left holding only "ALL". Raising the guard to Count > 11 makes the index always valid. I will keep the existing index rather than rework the deletion, because the code notes that the index for the second delete depends on row state. That part still needs a look so I do not shift it by accident. Tests should pin behaviour at 10, 11 and 12 rows, and check that the combo gets filled in each case.

Where the selected category index is -1, the code calls FillSchemeCategory and then forces SelectedIndex to 0 unconditionally. FillSchemeCategory may already choose an item, and this clobbers it. I will set 0 only if the index is still -1 after filling. "ALL" is always added first in the fill path I am touching, so index 0 should exist there.

Forms shown with ShowDialog are not disposed when they close. m_objFrmUISelectFields and m_objVisualSettings are created, wired to events and shown, and then never released. So each opening leaks window handles and keeps the event subscriptions alive. Disposing each right after ShowDialog returns is the simplest fix. I should check that nothing reads these fields after the dialog closes. They are probably reassigned on each opening, but I need to confirm that.

CallBackOnMainThread hides m_PanelFront at the end of its try block, and its catch is empty. Any exception leaves the front panel visible over the form with no trace of what went wrong. I will log through CErrorLog.WriteLog with the class and method names, matching the call shape used there, and hide the panel in the catch as well. A test that forces the callback to throw should see the panel hidden and a log entry written.